The mahjong test methods carry milestone prefixes like M3_, M4_ and M5_, and the file header cites milestone numbers and an issue number. The milestone scheme is not meaningful to a reader of the tests. Tests should be named for what they exercise, and comments should describe the behaviour rather than the plan they came from.

The hand tests are named M3_PlayAHand, M4_ScoreAndResult and M5_InGameBar. The header comment maps these numbers to the table's features and points at issue 9. It also refers to "M3's hand" when it describes the whole hand being run to its end. The numbers only make sense next to the plan they came from, and they show up in test runner output as noise. I drop the prefixes so the names become PlayAHand, ScoreAndResult and InGameBar. I rewrite the header so it lists the features directly and calls the full-hand case "PlayAHand's hand". The test bodies stay as they are.

The same convention runs through the start, lobby and multiplayer test classes, from M1 to M21. Those get the same treatment so nothing still points at a milestone. A plain rename could leave behind a filter or script that selects tests by their old name, so that probably needs a search. Nothing new needs testing, but the renamed tests should still be discovered and pass as before.